When an equipped item is removed in EquipHandle, the material-reset code for the Dragon Hybrid Mask and Orc Teeth stores the found sprite objects in single-letter locals (t, u, v, g). Nobody can tell which body part each one is. Give them descriptive names so the unequip logic is readable and safer to edit, with identical behaviour.

When the mask is named "Dragon Hybrid Mask", the code looks up three scene objects by name: "deepOne_eye", "deepOne_eye1" and "eyeballs_deepOne". It sets each one's SpriteRenderer material back to baseMat. The "Orc Teeth" branch does the same for "mouth_orc_happy". The locals holding these objects are t, u, v and g. That means a reader has to match each letter back to its Find string to know which renderer is being reset, and an edit could easily cross them up. I'll rename them after what they hold: deepOneEye, deepOneEye1, deepOneEyeballs and orcMouth.

This is a pure rename. The Find strings, the GetComponent calls and the material assignments stay exactly as they are. I'm deliberately not doing more. Caching references, adding null checks for when Find returns nothing, or pulling out a helper would change behaviour or scope, and that belongs in its own piece of work. The names are local to their blocks, so nothing else in the class or project needs touching. No new test is called for. The only check is that it still compiles and that unequipping either item still resets those sprites to baseMat.